Loading the user synonym file stops partway when a user line has no "::" separator. Every line after it is silently lost. A malformed line should not cut the load short. It should give an empty entry so later lines still load and positions stay aligned.

When userNoPre is set, the loader splits each user line on the delimiter and adds nopre[1]. If a line has no "::", the split gives a single element. Indexing [1] then throws, loading ends, and only the lines read so far come back. Everything after the bad line is dropped. I'd rather not catch the exception per line. A bounds check is simpler: take nopre[1] when the split has more than one part, and "" otherwise. That keeps one entry per user line.

The grouping pass further down has the same assumption. It adds an empty group only when the line is fully empty, meaning wordSplit has one element and that element is "". A non-empty line without "::" also splits to one element, but it falls through to the normal path. So I'll widen the check to any wordSplit with length 1, which covers empty lines too. A test should feed a file with an empty line and a line without "::" in the middle. It should check that the later lines still load and that result positions match the user file's line positions.